The WorkWithDevices pattern project no longer builds against the current architecture framework. The part class's save hooks, run before and after a knowledge-base object is saved, are flagged as overrides whose access does not match the base. The pattern's event subscriptions still use event-topic names the framework no longer exposes under that name. Several files also import namespaces they do not use, some of which may no longer exist. The project should compile cleanly again, and saving a WorkWithDevices instance should still tidy theme class references and unused auto-defined variables.

The part class overrides BeforeSaveKBObject and AfterSaveKBObject as plain protected. BeforeSaveKBObject calls the base, takes the PatternInstancePart from mPattern, and calls WorkWithDevicesPattern.CleanUnusedAutoDefinedVariables on it, so saved data never keeps those variables. AfterSaveKBObject also calls its base first. The base declaration of these hooks has probably become protected internal, and C# requires an override to restate the inherited accessibility. So I change both overrides to protected internal and leave their bodies as they are. I am not making them public, or adding a wrapper, because the override must match the base exactly. Whether protected internal is the right form here depends on which assembly declares the base, so I will confirm that against the base class rather than assume.

The same framework update affects the event subscriptions in the pattern class. OnBeforeSave, OnAfterSave, OnAfterOpenKB and OnAfterCloseKB refer to topics through EventTopicNames. These need to point at the equivalent topics on ArchitectureEvents. The topic identifiers themselves should stay the same, so the handlers keep firing at the same moments. I will check that ArchitectureEvents exposes all four members under the same names.

While touching these files I am dropping the using directives nothing references: Generators.CSharp, Common.Helpers.Editor, DependencyGraph, the WorkWithDevices Pages, Export and Specification namespaces, several UI framework namespaces, and the SDButton, SDOneContent and SDTextBlock aliases in the layout designer loader. The risk is a directive that only supplies extension methods or an alias still in use. I will rely on the compiler to catch any of those, and I will search for the alias names before removing them. A test should save a WorkWithDevices pattern instance and check that unused auto-defined variables and theme class references are gone afterwards. It should also check that the before-save and after-save handlers still run, and that opening and closing a knowledge base still wires and clears the pattern's event participation.